Three constants in the PersistenceHelper constants class have names that don't match what they hold or what their doc comments describe. There's an array-name suffix, a pointer-name suffix and an error message about setting a wrapped type's name. Readers are misled. Rename them so each name says what the constant is.

The class in DALTAVO.Core.PersistenceHelper declares SatisfiedConnectionTypeID with the value "[]", documented as the suffix of an array type's name. It declares SatisfiedObjectContextTypeID with the value "*", documented as the suffix of a pointer type's name. It also declares CannotSetPropertyContainerTypeName, whose text is about a wrapped type description's name. None of these identifiers says anything about arrays, pointers or wrapped types, so whoever reads a call site has to look up the definition to understand it. I'm renaming them to ArrayTypeNameSuffix, PointerTypeNameSuffix and CannotSetWrappedTypeName. The values and the doc comments stay exactly as they are. This is purely a naming fix.

I'm not keeping the old names as obsolete aliases. They're public consts, so every reference across the solution has to move to the new names in the same change. That probably includes the type-description wrappers that build array and pointer names and throw the "cannot be set" message. Since const values are baked in at compile time, any other assembly that uses them keeps working without a rebuild. No behaviour changes, so a test only has to confirm that the three values still come out unchanged under their new names.